The button bar's help toggle misbehaves. Setting ShowHelp to a value it already has shifts the Add, Modify and Delete buttons again, which leaves gaps or overlaps. Reading ShowHelp can also report the wrong state before the control is on screen. Separately, the Modify button is captioned "Usuń" and the Delete button "Edytuj", so users see the wrong labels. Repeated or early toggling should keep the layout correct, and each button should show its own caption.

Right now the ShowHelp getter returns ButtonHelp.Visible, and the setter assigns Visible and then moves ButtonAdd, ButtonMod and ButtonDel one slot based on that flag. The move runs on every assignment, even when the value has not changed. Setting true on a control that already shows help, which is probably what a designer or property grid does, shifts the buttons again. With the designer positions Add 219, Mod 300, Del 381 and Help 462, hiding should give Add 300, Mod 381, Del 462, and only a real change of state should move anything. Visible is also a poor source of truth. In WinForms it reads false while a parent is not yet shown, so the getter, and any logic built on it, can disagree with what the caller set.

I will keep the state in my own bool, defaulting to true to match the designer layout where help is visible. The getter returns that field. The setter still sets ButtonHelp.Visible, then returns early if the value is unchanged, and otherwise records the value and moves the buttons. I prefer this to comparing against Visible, because Visible is the thing that lies before the control is shown.

The captions are swapped in the designer code: ButtonMod says "&Usuń" and ButtonDel says "&Edytuj". I will swap them back so ButtonMod reads "&Edytuj" and ButtonDel reads "&Usuń", matching their click handlers.

Tests should check four things. Setting false twice leaves Add 300, Mod 381, Del 462. Setting true afterwards restores 219, 300, 381. Setting true on a fresh instance moves nothing. The getter returns the assigned value before the control is shown. The two captions should also be checked.